The one-line status that the program prints leaves out things a reader needs to follow play. Other creatures or objects with vitals near the hero are not mentioned at all, so you cannot tell from the log what the hero is facing or where it is. Open windows are listed by their internal object names rather than the titles a player sees on screen. The status should also list those other things with their rounded positions, and should name windows by their visible titles, so that a log reads like what is on the screen.

Status() currently builds one line with the time, the hint bubble text (only when it is active), the hero's caption and rounded position, the cursor state, the open windows, the task bar captions and the clips played since the last call, and then clears AudioSource.Played. It gets the window names from WindowEntity.Windows through w.name, which is the GameObject name and not what the player sees. The WindowEntity already exposes a Title text, so I will use Title.text instead. Probably every live window has a Title assigned, but I should check that one can never be null.

For the things beside the hero, I scope the search to Hero.Instance.transform.parent.parent and collect every Vitals component under it, skipping the hero's own GameObject. I chose that scope over a scene-wide search such as FindObjectsOfType so that only what shares the hero's surroundings is listed. I am assuming the hero always has a grandparent. If the hierarchy differs, parent.parent could be null and the status would throw, so I need to confirm that in the scene setup. Each entry is the thing's name with x and y rounded to whole units. I format it with FormattableString.Invariant so the whole line stays culture-independent. Using GetComponentsInChildren without includeInactive drops inactive objects, which suits a "what is there now" view.

The new "things:" field goes right after the hero, and the other fields keep their order. A test should place a Vitals-bearing object beside the hero and open a titled window. It should then check that the object's name and rounded position appear under things, that the hero itself does not, and that windows show the titles.